The gem screen's inventory view lets a player pick gems to sell and extend their gem slots, but there is no way to upgrade a gem. Players should be able to pick a gem, then pick other gems of the same level to feed into it, and have the first one go up a level. The upgrade should cost the fee for the level it reaches, in essence and nep. It should be refused with a clear message or a prompt to buy currency when it can't go ahead. It needs a confirmation step first, and afterwards the list should refresh.

Today `GemPanel` keeps a `selected` list of picked gems. In the inventory view, `Refresh` trims that list to gems still in `playerGems` and redraws. `OnClickSell` confirms through `CommonPopup` and sends `ApiRequestFactory.SellGem` with the picked numbers, then clears the picks and refreshes. Nothing uses the picks for an upgrade, so a player cannot combine gems at all.

I'll add an upgrade handler next to the sell one, following the same flow: validate, confirm with "CONFIRM_UPGRADE_GEM", then show progress on `ApiRequestFactory.UpgradeGem`, clear and refresh. I could add a separate mode for choosing the target gem. Instead, the first gem picked is the target and the rest are the sources, because `selected` is already an ordered list and this needs no new UI state. The call's first argument is `false`. Its meaning should be checked against the API before relying on it.

The guard needs at least two picks and `Upgradable` on the first one, otherwise it shows "NO_SELECTED_GEM". `Upgradable` depends on how many free gems of each level exist, so it must be current. I'll call `inventory.CalculateGemUsedSlot()` at the top of `Refresh`, before the picks are trimmed. That way the flag matches the inventory after every sale, equip or upgrade. The fee comes from `Gem.gemUpgradeInfo[target.gemLevel + 1]`. That index assumes `Upgradable` is false at the top level, which I should confirm. If either currency is short, I open `PopupChargeMoney`: nep when essence suffices, otherwise essence.

The client does not check each source's level, so the server should reject mismatched sources; that needs a look. The upgrade button also has to be wired to `OnClickUpgrade` wherever the panel's buttons are hooked up. The host setup now routes gem and slot taps but I haven't confirmed the upgrade button. A test should upgrade a gem through the screen. It should check that the target's level rises, that the sources leave the inventory, and that essence and nep drop by the fee. It should also cover the refusal with a single pick.